The helping-hand guide arrow does not lead a weak hero who has earned favour to a nearby god statue. In a room right next to a room with god statues, the arrow should stand at the door into that room. Today the search for a door toward god statues checks the wrong room. It picks the wrong door, or none at all, depending on whether the room the hero stands in happens to have statues itself. Players who need the help are sent the wrong way. The arrow guidance for the store and for the portal floor should also be covered by tests.

The door search in Room walks the room's doors and skips the room it came from (prevRoom) and empty doors. For each remaining door, it decides whether that door leads to god statues. The check inside the loop reads m_hasGodStatues, which is the flag of the room doing the search, not of module.m_room, the neighbour behind the door. So the answer depends on where the hero stands, not on where the door goes. If the current room has statues, the first eligible door comes back whatever lies behind it. If the current room has none, a neighbour with statues is never recognised as the target.

The fix is to test module.m_room.m_hasGodStatues, so the first door into a room with god statues is returned at once. I am not making a broader change, such as collecting every statue room and ranking them. The loop already has the right shape: it is an early-return search over neighbours that excludes the way back. Only the condition is wrong, so correcting it keeps whatever ordering and recursion the rest of the method relies on. I should still look at how the helping-hand code in SystemLevel calls this method and ranks its result against the store, to make sure nothing there worked around the old behaviour.

There are edge cases. A room that has statues itself should no longer make every door look like a door to statues. The prevRoom exclusion matters, because otherwise a statue room could be found by walking back through the door just used. Dead ends have one real neighbour, so the search from them is trivial. The interesting case is the room beside a dead end, which has a statue room on one side and other rooms, such as the path to the store, on the others.

The test should build exactly that. I turn off fights so doors never lock. I force a god statue on the next room entered by setting m_roomsBetweenGodStatues to -1. I make the hero weak and favoured: give it FavourEarned, and push the other player's level up. Then I enter a dead end whose neighbour's door toward the store is not the door back to that dead end. After asserting that the dead end has statues, I stop further statues, enter the neighbour, and expect a single ArrowHelpingHand at the door into the dead end, placed where SystemLevel puts arrows: the door position pulled back 10 units along its direction. I expect no ArrowShop yet. After visiting the store room and coming back, both the shop arrow and the helping-hand arrow should stand at the door toward the store.

While I am here, I want a second test to pin the portal guidance. I set the level to 2 and pick a room whose door to the portal room is not its first door and which has no powerups. In that room a low-level hero sees no ArrowPortal. After nine large XP grants the hero should be level 10. Re-entering the room should then show one ArrowPortal at the door toward the portal room and no ArrowStairs. Both tests end with AssertNoScriptErrors.